The timeout calculations for calibration and factory-area operations return wrong results on larger receiver cards. At 512 × 512, the calibration over-time intermediate exceeds the 32-bit integer range and produces a nonsense timeout. The factory-area sums share the same form and could break the same way on bigger cards. Every size should give the timeout the documented formulas describe, without changing results for the sizes that already work. Separately, a send that fails partway should not leave the accessor in file-saving mode, so later commands still reach the device.

The four timing helpers (calibration solid time and over-time, factory-area theory time and over-time) all compute an expression of the form (Width × Height × k + 65535) × factor / 65536. Every operand is an int, so the whole expression is evaluated in 32-bit arithmetic before it is assigned to a float. At 256 × 256 this is fine, and the comments record the expected numbers. At 512 × 512 the calibration over-time step is (1048576 + 65535) × 2000 = 2,228,222,000, which is past int.MaxValue. It wraps negative, and the timeout comes out garbage. The ×380 variants and the factory ×2000 variant still fit at 512, but they grow the same way and will overflow on larger cards.

The narrowest fix is to make the constant 65535 a long literal. That promotes the addition, the multiplication and the division to 64-bit. Casting to float or double looks tempting because the target is a float, but it would change the results. The existing values depend on integer division truncating (the comments give 1899, 9999 and so on), and floating division would add fractions and shift the totals. Long keeps the same truncation and only removes the wrap. The Width × Height × k product itself stays in int, which is fine for realistic card sizes. The second terms (ramCorrect, wCorrect, _tempVar2) are small and are left unchanged.

A test should fix the 512 × 512 outputs on v3. I work these out by hand with truncating division: calibration solid time is 6459 + 2048 = 8507, calibration over-time is 33999 + 6144 = 40143, factory theory time is 2300 + 4939 + 1536 = 8775, and factory over-time is 2300 + 25999 + 4608 = 32907. None of these hits the 1000 lower clamp. The existing 256 × 256 and null-card assertions should keep passing unchanged.

The other defect is in a send path where a non-Success PackageResult returns early while isSaveFile is still set. That flag probably routes writes to the command file instead of the device. If it stays set, a later independent call such as SendTestFrame would probably not reach the hardware. I reset isSaveFile to false before that early return. A test should take the device offline, have SendScanBord fail with ConnectionDialog, bring it back online, and check that SendTestFrame succeeds and that its byte is readable at 0x2000101. The expected device write count in that test then goes from none to exactly one. I still need to check whether other early-return paths that set isSaveFile need the same reset.